If the radio is tapped while the music is fading out into silence, the newly chosen song never properly comes in and the salon stays quiet. A new song picked during that fade-out should crossfade in and keep playing. Tearing the music down should also clean up every audio source it created.

Right now StartCrossfade returns early whenever DoingFadeOut() is true, so a track change requested during a full fade-out to silence is ignored. The current track index moves to the new song, but no crossfade starts and nothing is heard. The doc comment even calls this "skipped", but from the player's side it is a bug: they tapped for music and got silence. Rather than skip the request, I'll cancel the running fade-out by setting fadeOutDuration to -1f and carry on with SwapSources and the normal crossfade. The outgoing source then fades out as usual and the new one ramps up from silent. I'm assuming a negative fadeOutDuration is what makes DoingFadeOut() report false; I should confirm that in its definition.

Separately, Unsetup destroys only source and leaves the fadeFrom AudioSource alive. I'll destroy fadeFrom and null it too. The test should cycle the radio to the silent track, let a few frames of fade-out run, tap again, and then, after the fade settles, check that track 0 is current, music is playing, and CurrentSourceVolume is above zero.